On the card game board, typing digits does nothing to the focused card, and Backspace and Delete do not clear its stake. The repeat and double shortcut keys are also ignored. When focus resets to the first card, the previously focused card stays highlighted. Keyboard betting should work fully.

In Update, the Input.anyKeyDown branch only calls ShortcutKeyControl. ItemKeyInput exists but nothing in this path calls it, so digits, Backspace and Delete never reach the focused card. I'll call ItemKeyInput just before ShortcutKeyControl on every key press. Its comment should say that any other key ends the number. The test should type 2 then keypad 5 on the focused card and expect a quantity of 25, then press Backspace and expect 0. ShortcutKeyControl handles Key_Clear and Key_CancelTicket but has no case for Key_Repeat or Key_Double. I'll add both, calling controller.ButtonClick_Repeat and ButtonClick_Double. The P3 controller has the same gap and gets the same two cases.

The else branch that resets _CurrentKeyboardPosition to (0, 0) focuses the new cell but never unfocuses the old one, so two cards can end up marked as focused. Calling SetItemFocusByPosition(old, false) before the reset fixes that, since a test expecting exactly one focused handler would fail otherwise. The 20D and 100D controllers have the same structure and need the same two fixes.